Doc comments across the game code point at spec sections and issue numbers, such as "spec 07", "spec 13 §12" and "#101". Readers can't follow these references, and they go stale as the specs and tracker change. Each comment should stand on its own, keep its explanation, and drop the cross-reference. Behaviour stays exactly as it is.

In SaveStore, several summaries end in or lean on pointers to the spec. The class summary says "(spec 07)". The `_io` lock comment ends with "(spec 13 §12)", split awkwardly across a line. The parse-and-upgrade summary cites "spec 13 §13 step 2", and the Continue list summary cites "spec 07". Every one of them already says what matters: a single writer per id because two threads sharing one file.tmp corrupt a save, the upgrade path, and ordering by most recent with corrupt records skipped. So the references add nothing a reader can act on. I am removing only the parenthetical and rewrapping the text so each summary reads cleanly. The remarks about returning the result through a flag stay word for word.

I don't want to paraphrase or shorten the explanations. The aim is to strip references, not to rewrite the docs, and a rewrite risks losing the reason a lock or a flag exists. The same sweep covers the other files that carry spec or issue markers, including SettingsStore section headers and GameComponent summaries. There it also means padding the dashed section headers back out after the removed text. Only comments change, so there is nothing new to test. The build and the existing tests should simply pass unchanged.